Several filters and helpers store a value in a local variable only to use it once on the next line, for example the session timeout in SessionTimeOutFilter. This adds noise without adding meaning. The code should read directly, and behaviour must stay the same.

In SessionTimeOutFilter.Perform, once HttpContext.Current.Session is known to be non-null, the code reads Session.Timeout into sessionTimeoutValue and then writes it to PropertyBag["SessionTimeoutValue"]. The local has no other use. Assigning Session.Timeout straight into the property bag gives the same result, because the property is read once either way and the null check around it stays in place. The IsNewSession branch and the sessionStateSection lookup stay as they are. A local is only worth keeping when it is reused or when its name explains something the expression does not, and "sessionTimeoutValue" adds nothing to "Session.Timeout".

The same single-use pattern appears in other filters and helpers: the iframeurl decode, the device capability results, the pay id, the resource key, and the host logging. I'm inlining those too, so the cleanup is consistent across the code. No behaviour changes, so the existing tests should still pass. At most, a test could confirm that PropertyBag["SessionTimeoutValue"] still equals the session's Timeout.